The currency-receipt form in the optic section has several related problems when saving card (POS) payments and editing the grid. Each bank record gets the card number from the single card textbox, not from its own grid row, so several card payments share one number. A failed insert is reported but saving continues and the window closes anyway. The total still counts rows the user has deleted (hidden). Typing an unparsable amount throws. Deleting a new, unsaved row can fail on a null or zero ID. All of this should behave correctly.

The form walks the rows of GridCur when saving. For each row it inserts a cost record. For card rows it also calls InsertRecInBank, which builds a bank deposit record. Right now InsertRecInBank fills @ShomarehSanadVariz from txtKart.Text. That is whatever card number is sitting in the textbox at save time, not the number that belongs to the row being processed. With two or more POS rows, every bank record gets the same, probably wrong, document number. Each row keeps its own card number in column 5. So before calling InsertRecInBank I'll capture that cell into a field, StrKartGrid, and have the method read the field. Passing it as a parameter would be cleaner. But InsertRecInBank already reads its other values from shared state such as VarPublic, so a field keeps the change small and consistent with that. I'll use Convert.ToString so a null cell becomes an empty string instead of throwing.

In the insert loop, the comment and the code agree that a failed insert is reported and the loop moves on, and the window still closes. That hides a partial save: the user sees an error, but the form disappears as though everything worked. I'll return from the catch after the messages so saving stops and the form stays open. The comment needs rewording to match. Rows already inserted before the failure stay in place. There is no transaction around the loop, and adding one is a larger change I'm not taking on here.

The sum routine adds column 2 over every row. The delete handler hides rows it marks as removed (column 7 set to "True", Visible false). So hidden rows still count toward MSum and the displayed total is too high. Filtering on t.Visible before the Sum fixes that. I'm not filtering on column 7, because hiding the row is what the user actually sees. The same delete handler casts Cells[0].Value to string. A new row may hold null, or a numeric 0 that the cast cannot handle, or it may hold "0". I'll compare Convert.ToString of the value against both "" and "0". Only rows with a real stored ID then go through the mark-and-hide path. It's worth checking that the else branch handles new rows in a sensible way.

In the text-changed handler for txtCurDaryaft, decimal.Parse throws on partial input such as a lone separator or pasted text. Switching to TryParse with NumberStyles.Currency and the current culture, and returning early on failure, leaves the text untouched. The existing guard for "" and "0" stays. The re-entry through setting Text still settles after one pass.

Tests should cover the following. Two POS rows with different card numbers should produce bank records with their own numbers. A forced insert failure should leave the form open with no further rows processed. After deleting a saved row, the total should exclude it. Deleting an unsaved row with a null or "0" ID should not throw. Typing non-numeric text into the amount box should not throw.